Many screens build the request URL for the webservice by hand-writing JSON, and each one repeats the same two-step conversion to put a string value such as the device model, a search filter or an email into that URL. The repeated inline expression is easy to get subtly different, as the filter's null fallback already is. I want this conversion defined once and used the same way everywhere, with the request contents unchanged.

Right now this view model builds the `dataVisita` fragment by string concatenation in two places. For `modelo` it wraps `DeviceInfo.Model` in `JsonConvert.ToString`, which quotes and escapes it as a JSON string, and then in `Uri.EscapeDataString` so it can go in the query. The same pair appears in every view model and view that calls `GBLstrUrlWebservice`. Sometimes the value is guarded first, as with `filtro ?? ""`, and sometimes not, as with `correo`. Copy-pasting that expression is how these differences creep in. I'd rather have one helper in `utils.Globales`, next to the webservice URL, and call it as `GBLValorJson(value)` in both spots here and at every other site.

I considered switching to full serialization of an object, but that would change how every other field is written and touch far more than this needs. The helper has to return the same quoted and escaped text for normal values, including model names with spaces, quotes or non-ASCII characters. It also has to decide once how to treat null, because the filter call site will pass its value without the fallback. A test should check that the output for these inputs matches the old expression. It should also pin down what null produces. After the switch I'll check whether this file still needs the Newtonsoft import.